The installer and uninstaller hardcode the game's identity in several places. The display name "Idle WarSeas Online" is repeated across code, and so are the uninstall registry key name "IdleWarSeasOnline" and the game executable "Idle Online.exe". These values show up in the Add/Remove Programs entry, the shortcut names and descriptions, the shortcut target, the uninstaller's check for an existing install, its file cleanup, and the setup window header. Renaming the product or reusing the installer for another build means hunting down every literal, and missing one leaves broken shortcuts or orphaned registry entries. Product identity should be defined in one place.

Right now Integration builds UninstallKey from the literal "IdleWarSeasOnline". Register writes "Idle WarSeas Online" as DisplayName. ShortcutPaths names the .lnk files after that same string, and the shortcut Description repeats it. CreateShortcuts points the target at "Idle Online.exe". In Uninstaller, the install check builds `instalado` from the existence of "Idle Online.exe" or a readable install list, and the forced cleanup deletes "Idle Online.exe" by name. The setup form's header label carries its own copy of the product name. The same facts live in at least three spellings across two files, and nothing ties them together.

I'll route all of them through a Config class: Config.ProductName for display text and shortcut names, Config.RegKey for the uninstall subkey, and Config.Exe for the executable file name. I'm keeping UninstallKey as a const, so Config.RegKey has to be a compile-time constant for the concatenation to stay legal. If Config is meant to be loaded at runtime, UninstallKey would need to become static readonly instead. "Uninstall.exe", "resources" and "build.json" stay literal, because they are installer infrastructure rather than product identity.

There is an ordering concern. The uninstaller finds shortcuts by recomputing ShortcutPaths, and it probably opens the registry entry through UninstallKey. So Config values must be identical between the install and the uninstall that runs later. If they differed, the uninstaller would miss the old shortcuts, leave the old uninstall key behind, and fail to recognise the old exe when deciding whether anything is installed. With no exe and no install list, that path exits with code 2. Existing users must keep the current values, or uninstall will break for them. I still need to check whether other code, such as Installer or the launch-after-install logic, also hardcodes "Idle Online.exe" or the product name, and update it the same way.

A test should build with the current Config values and confirm the same behaviour as before. The registry path under Uninstall should match the old key, the DisplayName and shortcut file names should be unchanged, and the shortcut target should be the same exe. It should also confirm that uninstall detects and deletes that exe. A second build with different Config values should produce a matching, self-consistent install and uninstall pair.